The download client's method for checking whether a game's download is already running is misspelled as IsDownloadAlreadyOccuring. That makes it hard to find by search and looks sloppy to anyone reading or calling it. The name should be spelled correctly everywhere, with no change in behaviour.

In this file, AddDownloadProgressEventHandler and RemoveDownloadProgressEventHandler each call DownloadClient.Instance.IsDownloadAlreadyOccuring(gameId, out downloadingJob). They return early (null, or nothing) when no download is running. Both overloads are declared on DownloadClient, one with an out DownloadJob parameter and one without. So this is a rename: I change the declarations to IsDownloadAlreadyOccurring and update every call site. That covers these two handlers, the BITS job setup, the game state check that sets GameState.Downloading, and IsGameDownloadInProgress.

I do the rename outright rather than keeping an obsolete alias with the old spelling, because every caller is inside the project. The compiler will flag any call I miss, which makes it a safe mechanical change. I also tidy the no-out overload to discard its out argument with `_`. Nearby I rename a few vague locals for readability. No logic changes, so a build plus the existing download-state tests should be enough to confirm nothing moved.